The operator-registration control is hard to read and maintain. Its confirm handler, row handlers and error-message helper use locals named num, num2, str2, flag, flag3, boolValue, integerValue, text and element/element2/element3, so what each value means is lost. A maintainer has to trace every assignment just to know which is the employee id, which is the order number and which is the count returned by the server. We want these routines to read clearly, with names that say what each value is. Behaviour, prompts, server calls and their argument order must stay exactly as they are today.

Right now OnClickConfirm trims the operator number and looks up the employee through setting.Employee.getByNo. It checks for a null result and then for an employee_id of zero, and after that it reads the order number. If reuseLogisticsNo is on, it may hand off to ShowErrorList. Next it reads operator_register_again from config and collects the overwrite flag, the operator function and the one-pick flag. Last it calls wms.stockout.Sales.registerOperator and adds the returned count to operatorNumber. All of that is sound. The trouble is that the values go by num, num2, str2, flag, flag3, boolValue and integerValue, so a reader has to hold a mapping in their head to follow the flow. The row handlers and ShowErrorMsg have the same issue with text, boolValue and element/element2/element3.

My plan is to rename only, giving each variable a domain name. operatorNo and employee cover the lookup, employeeId the id, orderNo the scanned number, registerAgain the config flag, overwrite, operatorFunction and onePickRegister the checkbox and combo values, and registeredCount the server result. In the two row handlers text becomes orderNo. In ShowErrorMsg boolValue becomes showErrorList, and the element variables become txtError. Where an element is used once, just to clear its value, I'll call Q("#txt_error").SetValue(...) directly and drop the throwaway local. That happens in the operator-lookup block and in the alert path of ShowErrorMsg.

I could also pull the confirm validation into helper methods or flatten the nested if/else with early returns. That would change the shape of the method, though, and it would make it harder to confirm that nothing moved. Renaming keeps the control flow identical and easy to check, and a structural cleanup can follow separately if it's wanted.

The main risk is argument order in registerOperator. The parameters today are str2, num, integerValue, boolValue and flag3, and they have to become orderNo, employeeId, operatorFunction, overwrite and onePickRegister in the same order. In the confirm branch the outer orderNo shouldn't clash with the orderNo locals in the row handlers, because those are separate methods. registeredCount is declared at the top and assigned inside the try. Because the catch path returns, it is definitely assigned before operatorNumber += registeredCount, the same as num2 is now. In ShowErrorMsg, both branches declaring a local called txtError is legal C#, since each lives in its own block. Inlining Q("#txt_error") is harmless because Q is already called once per use.

No other file needs to change. These are all locals in private handlers, and the selectors, config key, server method names and message strings stay untouched. The existing comments still describe the code correctly after the rename.

For tests, the key check is that registerOperator receives the same arguments in the same positions for a given input. Several paths should keep their current behaviour: an unknown operator still shows 请扫描操作员 and focuses #operator_no; an empty order shows 请扫描单据编号; function 0 gives 请选择操作员职能 with no registerOperator call; and register-again still clears the operator fields. A successful registration should add the returned count to #operatorNumber, and ShowErrorMsg should still choose between inline red text and the alert based on #show_operator_error_list.